A gauge (ATG) poll request saved for a site should stay queued until the service engine's gauge jobs pick it up. Today the engine's update check claims the request outright and flips it to InProgress. The check should only report that a gauge request is waiting, so the request keeps its Pending status and the gauge work handles it.

The current test saves an ATG poll request for site 41 and expects a non-zero id. It then expects a second save for the same site to return 0. After that it expects stp_GetUpdatedRecordsForServiceEngine() to hand back a row carrying vatgsiteid and iatgrequestid, with GetATGPollStatus reporting InProgress. So the engine's general update query both reads and claims the gauge request. That probably takes it away from the path that should run gauge polls. I want the query to act as a signal only: its first row should carry iatgschedulerreq = 1, and the request should still read Pending afterwards.

The duplicate-save assertion stays as it is. A request left Pending still blocks a second one for the same site, and that matters more now because the request sits queued longer. The stored function itself and the engine code that reads its result need a matching look, so the engine reacts to the flag instead of the old columns. The renamed test should pin three things: the flag value, the unchanged Pending status, and the refused duplicate.